When a sync client hits repeated web connection errors, its failure count is reset to zero after every attempt, including failed ones. The retry and backoff logic therefore never sees consecutive failures. The count should only clear after a sync actually succeeds.

Right now the per-client loop calls client.Sync(purpose, m_workState) inside a try block. After all the catch blocks, it unconditionally sets m_clientToNumberOfTrysWithWebConnectErrors[client] to 0. The existing comment admits this runs after every catch as well as after success. So when a web connect failure schedules a retry and bumps the count, the count is wiped straight away. The next failure starts from zero again, and any threshold on consecutive failures is probably never reached.

The fix is to move the reset into the try block, right after client.Sync returns. That way only a sync that got through clears it, and every exception path keeps the accumulated count. The reset of m_serviceUnavailableClients[client] to false stays where it is, after the catches.

A test should pin down two things. First, back-to-back connect failures should increase the count without resetting it. Second, a successful sync after those failures should set it back to zero.